The demo site's home page already links to a custom-route paging page for employee orders, yet nothing checks what those pages show. Each page should list one employee's orders in order-number pages of four, show the three latest orders, and link to the other pages. A malformed page value such as "page_x" should produce the friendly error view.

The home page links to /Orders/CustomRoutePaging/employee_5/page_1, but the only existing test checks that the link is there. The orders controller action takes a nullable employeeId and an int pageIndex. It filters by employee and sorts by OrderID. It skips (pageIndex - 1) * PageSize rows and takes PageSize, which is 4. It also loads the three latest orders by OrderDate and the total count. I want tests that lock down this behaviour against the sample data for employee 4. The first page should hold 10250, 10252, 10257 and 10259, with page 1 as a plain span and a link only to page 2. The second page should hold 10260 and 10261 and link back only to page 1. The latest-orders list should hold 10259, 10260 and 10261. I sort those numbers before comparing, because equal order dates could put them in any order.

For the bad case, "page_x" cannot bind to the non-nullable pageIndex, so the request probably throws. I'll assert a 500 status and the "Sorry, an error occurred" text from the error view rather than a 404. That assumes the route accepts any value after "page_", which still needs a look in the route setup.